The orders search properties dialog has settings pages for editing column visibility, column colors and column summaries. There is no shared, stable way to identify each page. Other code needs a single fixed identifier per page so it can open or select a specific page reliably without repeating loose strings.

The class clsTalsaTroOrdersSearchProperties derives from clsTabProperties, implements IThemeProperties, and holds column settings in mColumnsSettings of type clsMarketWatchColumnsColors. It has nothing that names the dialog's settings pages. Any code that wants a particular page, whether column visibility, column colors or column summary, would have to repeat its own string literal. A single typo in one of those literals would silently break the lookup. I am putting the page keys as public const strings on the properties class itself. The properties class is the natural owner because the dialog is built around it, and the values stay compile-time constants usable anywhere.

Each key must be unique, and each must match whatever the dialog uses when it registers its pages. The dialog setup and every caller that opens a specific page probably need to switch to these constants, and that still needs a look. A test should confirm that each constant selects the intended page. It should also confirm that no two pages share a key.